Dragging the player window with the left mouse button does not work properly: nothing records where the button went down, so the move handling has no reliable starting point. I want the window to follow the cursor smoothly from the point where it was grabbed, as the environment window should.

Today frmPlayer has a Form1_MouseMove handler wired to Me.MouseMove and MS1.MouseMove. It probably moves the window by the offset between the cursor and mousePoint. But nothing in the form sets mousePoint when the left button is pressed, so a drag probably starts from a stale or zero offset and the window jumps. The fix is a press handler that stores New Point(e.X, e.Y) in mousePoint only when the left button is down. That mirrors the left-button check the move handler already uses. frmEnvironment gets the same handler for its own drag.

The new Form1_MouseDown has no Handles clause. I still need to confirm that it is attached to Me and MS1, probably with AddHandler, in the same way MouseMove is. I also need to confirm that mousePoint is declared where this form can reach it. Presses with the right or middle button must leave the stored point alone. A test should check that a left-press followed by a move shifts the form by exactly the cursor delta, with no initial jump.